The test scene that hosts the Minecraft-style level cannot play the tutorials through. The car's body has no 2D collider, so nothing can enter a tutorial's trigger zone. The shop tutorial also has no world position for its camera to look at, and it lacks camera chase and zoom settings. The mining and shop tutorials need to run end to end, so tests can confirm their flow.

The scene builder creates the vehicle and the play UI. It never gives `world.carPhysics.body` a collider or a layer, so the tutorial triggers have nothing to detect. The tests I plan will fire `OnTriggerEnter2D` with `car.body.GetComponent<Collider2D>()`, so the body needs a real Collider2D. I add a BoxCollider2D of size 4 by 2, since the car's body takes up most of its cell, and I put the body on `Layers.Body` so layer-filtered physics treats it like the real car. Building a full car prefab would be heavier than the tests need, so I use this small setup.

The shop tutorial uses its own transform as `_cameraTarget`. That transform sits at the origin today, so the camera would swing to the wrong place. I move it to `BlockGridData.gridToWorldPos(shopTutorialPlace)` before assigning it. I also set `_cameraChaseDuration` to 0.5 and `_cameraZoom` to -28.3, because these fields would otherwise probably default to zero, which would make the chase instant or the zoom odd. The tests should pin down that entering the zone shows the pause hand and that the free rocket can be placed only on its spot. The shop-done flag lives in a static, so the tests must reset it first.